When saving records fails, the app shows the error, rolls the records back, but still goes on to close the entry and may delete its files. The on-disk state then no longer matches what was kept, and a recording can be lost. After a failed save, nothing should be closed or deleted. Separately, the logo bitmaps passed to PDF generation and the process handle returned when opening an existing PDF are never released. Repeated report generation therefore holds image files and handles open longer than needed. These should be freed once used.

In the save path, the catch block only shows ex.Message in an exclamation MessageBox and falls through to the finally. The comment I'm adding reflects that the rollback there keeps every record. But doClose keeps whatever value it had before the exception, and it was probably already set to true earlier in the try. The close-and-delete step that follows probably removes the entry and, when asked, deletes every file with the WAV's base name and any extension. That leaves the user with a rolled-back record pointing at files that are gone. The smallest correct fix is to clear doClose in the catch. The decision then follows what actually happened, and the close logic needs no extra guard that inspects the exception. I still need to check that nothing after the finally sets doClose back to true.

The other two spots are resource leaks. When the user opens an already-existing PDF, Process.Start returns a Process that is dropped without being disposed. A null-conditional Dispose covers the case where shell execution returns null. For the logo, new System.Drawing.Bitmap(path) is created inline in both branches, the imageLogo.Tag path and the ___REPORT_RECT_LOGO___ path. GDI+ keeps the source file locked until the bitmap is disposed. Wrapping each one in a using around ea20Template.Generate releases it right away. This assumes Generate does not keep a reference to the bitmap after it returns, and I need to confirm that before relying on it. The companion viewer code gets the same using treatment for its Process.

A test should force the save to throw and then assert two things: the entry is still in the list, and its WAV and side files still exist. A second check should show that the logo file can be overwritten or deleted right after a PDF is generated.